Two problems with F5 playback in the sub MML editor. After a failed compile, the warning message box takes the F5 key release, so the next F5 press is ignored and playback will not start. A song with no J command always starts from the jump time, not from its #SEEK time as it does with F5 in the main window. Both should behave as users expect.

SubMMLPlay uses PlayKeyDown to ignore auto-repeated KeyDown events. The flag stays set until F5 is released. When Compile fails, the method shows a warning through MessageBoxHelper.Show and returns. That modal box takes the key-up, so the release handler probably never runs and the flag stays set. The next F5 press then returns at once, which looks like a dead key. The simplest fix is to clear PlayKeyDown after the message box closes on the failure path. By then the box has taken the release, so there is no auto-repeat to guard against. I also need to update the guard comment, which now says the flag stays set even after a failed compile. The success path stays as it is.

JumpTimePoint is always computed from JumpStartTime[0] plus JumpOffset, clamped at 0, even when the song has no J. For a song without J it should use c.StartTime, the #SEEK time, the way the main window's F5 does. I will choose on c.UseJump and keep the clamp only on the jump branch. The existing "JumpTimePoint > 0" check probably still skips seeking when the time is 0. Tests should cover three things: F5 plays after a failed compile is fixed, a J song whose jump start plus negative offset falls below 0 starts at 0, and a song without J starts at its #SEEK time.